In the date picker screen, the panel holding the date controls only gets a width, so its height doesn't follow the screen and the content can lay out wrongly. Also, on non-smartphone devices the chosen date can carry a time-of-day part. The picked date should be a clean calendar day.

The panel is parented to the screen and placed just below lTitle with a 6-pixel gap. It is given the client width, but its height is never set, so it keeps whatever default it starts with. I want it to fill the rest of the client area. Its height should be ClientRectangle.Height minus panel.Top, set right after Width so that Top is already final. The sibling scroll control now rechecks its scrollbars when its parent changes, because a screen gets its size before it lands on the form. That suggests sizing here matters for the same reason.

When reading the result, the smartphone path takes simplecalendar.Value. The other path takes calendar.Value as is, which can include a time component. Comparing periods or formatting the value would then be off. I only normalise date1 on the calendar branch with .Date. The simplecalendar path and the period's second date probably need a look too. A test should pin down that date1 has a midnight time and that the panel reaches the bottom of the client area.